The test comments in the start-and-settings suite carry job codes such as S1–S10 and P1–P6, along with references like "(issue 17)". The Lyoko test files do the same with V1–V8, V9–V12 and similar codes. Those codes point to a planning scheme that the tests do not explain, and a reader who lacks it gets nothing from them. Each comment should describe only the behaviour its test checks, in the player's terms, so the tests read on their own and do not go stale when the tracking scheme changes.

The file header reads "Start & scenes (S1-S10) and save & settings (P1-P6)". Nearly every test above a [Fact] opens its comment with a code like "S5:" or "P3:". Several also add "(issue 17)" or "(issues 2, 17)", and one tucks "(issue 17)" into the middle of a sentence about the audio sliders saving volumes. The prose after each tag already says what the test checks. For example, it notes that a second run reads the saved quality back, that Escape pauses and "back to the game" resumes, and that a custom game with no xana earth attack does not start. The tags add nothing that the test name and that sentence do not already give.

The tags come from an outside numbering of jobs and issues. Nothing in the test code uses them. They also drift: the inventory test is tagged S7 but sits among the P tests, and two separate tests are both tagged S5. A reader who does not know the scheme finds them noise, and a reader who does know it may trust them wrongly once the scheme moves on. The comments are meant to describe behaviour "as a player plays them", so the job and issue bookkeeping does not belong there.

I could try another approach and keep the codes but fix them, for instance renumber them or add a legend to the header. That would still tie the tests to a document that lives somewhere else. The simpler fix is to remove every code and issue reference and leave each sentence otherwise intact, so the meaning stays exactly what it was. In the header this gives "Start & scenes and save & settings: the launcher, the intro, …". The second header line, about quit, preferences, options and so on, stays as it is.

Two edge cases need care. The first is that a tag sometimes appears mid-sentence. In the audio comment, "leaving the audio page saves them (issue 17): the game's pause menu and the next run read them back" has to become "saves them: the game's pause menu…" so the colon still joins the two clauses. The second is that some comments wrap onto a second line, such as the other-creations comment and the quality-cycling comment. Removing the prefix only touches the first line, and the continuation stays as it is. I must not alter test names, assertions, or expected output strings, because those are what the tests actually pin down.

The same cleanup belongs in the Lyoko test files. The pipeline header drops "(jobs V1-V8)", the terminal-actions header drops "Jobs V9-V12, V21, V22, V36:" and becomes "Acting on Lyoko from the terminal…", and trailing markers like "(V4)" come off individual comments. Other test files probably carry similar codes and need a look so the whole suite ends up consistent. A project-wide search for patterns like "S1", "P2", "V4" and "issue 17" inside comments should find the rest.

No new test is needed, because only comments change and behaviour does not. The check is that the suite still builds and every test still passes unchanged. After that, a search should confirm that no job codes or issue numbers remain in the test comments.